The ajax model code for themes, calculated questions, calculations and chart templates no longer builds against the libraries it now sits on. Its numeric-id checks use an unqualified helper name that the compiler cannot settle. Several enum members and one method signature it relies on are not the names those libraries now expose. The same breakage shows up in the portfolio and activity handlers. I want these handlers to compile again and keep their current behaviour: the same parameter validation, the same error keys, and the same question, collection and dimension choices.

Today each handler that reads an id or index from the request runs it through MathUsefull.IsNumber before converting it. If the check fails, it sets an error key such as "error.invalidThemeId", "error.invalidCalculatedQuestionId", "error.invalidChartTemplateId" or "error.invalidIndexParam" and returns. The calculated-question handler sets result.Question.Type to eCalculatedQuestionType.Object when a script or definition is supplied, and to eCalculatedQuestionType.Array when a list of responses is supplied. ExecuteGetCalculations starts from eCalculationCollectionType.None, maps the "total" build type to eCalculationCollectionType.Total, and builds its JSONCalculationSettings with eJSONCalculationDimension.None. The index handler fetches the visible calculations with GetXTabCalculations(eCalculationDisplayType.WithoutHidden, null).

The compile failures come from two causes. The bare MathUsefull name does not resolve cleanly, probably because more than one imported namespace can supply it. Writing MelveZo.MathUsefull at each call site settles that without touching the using list. Reordering or trimming the using directives is the other way out, but the same call appears in many handlers across several files, and an explicit prefix cannot be undone by a later import. The second cause is that the enum members and the display-type argument this code names are not the ones the current types expose. I map each to the member that carries the same meaning: Numeric for a script-defined question, Closed for one built from named responses, Default as the starting collection type, and Totals for "total".

Two of these mappings need more care than a rename. For eJSONCalculationDimension I am switching None to All. I need to confirm that All is the value that gives the same JSON as before and does not widen what gets serialised; a quick look at how JSONCalculationSettings reads the dimension should settle it. For GetXTabCalculations the method now takes a boolean where it used to take eCalculationDisplayType.WithoutHidden. The comment above the call says hidden calculations are excluded so the index counts only visible ones. I am passing true on the reading that true means "without hidden", and I still have to check the parameter's name and meaning before trusting it. If it means the opposite, the index bounds shift silently and nothing fails to compile.

The remaining branches of ExecuteGetCalculations, such as "sort", should keep their members unless they also fail to resolve. I only touch what the compiler rejects. The error keys and the early-return structure stay exactly as they are.

The same kind of fix is needed outside this file. The portfolio handlers use the numeric check and check permissions against a PermissionType value. The activity filters handler checks against IPermissionValue.None and uses several filter-type names. Both need their permission checks moved onto VelsaTix.User.AuthorizationFactory.CannotAccess and their enum names corrected, or the project still will not build. Other callers of MathUsefull may need the same prefix.

Tests should pin down behaviour, not just compilation. A non-numeric id must still yield each of the existing error keys. A request with a script or definition must produce a question typed Numeric, and one with responses must produce Closed with its response list rebuilt. A build type of "total" must select Totals. For the index handler, with three visible calculations and some hidden ones, indexes 0 to 2 must be accepted and 3 rejected. That test is the one that would catch a wrong reading of the new boolean argument.